The host-communication and download-protocol code here is full of bare numbers: byte offsets into the send buffer, the download-protocol header size, CRC length and length-field positions, and the sequence-number sentinels 0 and 255. The same frame layout is written out again in the sibling download and LAN code, so it is hard to tell which literal means what and easy for the copies to drift apart. The numbers should be replaced by names that say what they stand for, shared with the rest of the protocol code. Bytes on the wire and sequence handling must not change.

The send path builds a host frame by hand. It writes the message type at sendBuff[3], the sequence number at offset 4, fixed filler at 5 and 7, and the four-byte data length at offset 8. The message body already goes to HOST_COMM_IDX_S_MSG, so that one field is named and its neighbours are not. On receive, the download-protocol branch waits for 6 bytes, reads a little-endian body length from byteArray[2] and byteArray[3], and treats the frame as complete once 6 + binLength + 4 bytes are in. The later diff calculation repeats that same sum. The sequence resync only runs when neither recvSeq nor seq is 0x00, and it adopts recvSeq when seq is 255 or differs from it.

Nothing here misbehaves. The trouble is that "6", "4", "2" and "3" carry protocol meaning that a reader has to piece together. The same header-plus-body-plus-CRC rule appears in the download code next door, and there it is partly spelled with DLP_LEN_HEAD_SIZE. I want one vocabulary for the frame layout so all copies visibly describe the same thing.

I'll use HOST_COMM_IDX_S_MSGTYPE, HOST_COMM_IDX_S_SEQ and HOST_COMM_IDX_S_MSGLEN for the send offsets. For the download frame I'll use DLP_LEN_HEAD_SIZE, DLP_IDX_MSGLEN1, DLP_IDX_MSGLEN2 and DLP_LEN_CRC, and HOST_COMM_SEQ_NONE and HOST_COMM_SEQ_INIT for the two sequence sentinels. I could have hidden the 6 + len + 4 sum behind a helper, since it appears twice in this file. But the sibling files write it inline too, and named constants keep this pass mechanical and easy to review. I'm leaving the filler writes at offsets 1, 5 and 7 as they are. They are constant padding, not fields, and inventing names for them adds little. DLP_IDX_MSGLEN2 must stay the high byte, shifted by 8, or the decoded length breaks.

The risk is purely in the values. Each constant has to equal the literal it replaces: message type 3, sequence 4, length 8, header 6, length bytes 2 and 3, CRC 4, "no sequence" 0 and initial sequence 255. HOST_COMM_SEQ_INIT being 255 probably reflects what seq starts at, which still needs a look to confirm the naming fits. Some of these constants may already be defined elsewhere, DLP_LEN_HEAD_SIZE at least is in use, so I'll check for existing definitions before adding any, to avoid duplicates with different values. The companion edits swap the Winsock codes for SocketError.WouldBlock and SocketError.TimedOut, and use DLP_LEN_CRC in the download CRC checks.

A test should pin the encoded send buffer byte for byte for a known message type, sequence and length, before and after. For the download-protocol receive path it should check that a frame with body length N is not complete at 6 + N + 3 bytes and is complete at 6 + N + 4. For the sequence logic it should cover seq or recvSeq of 0 (no change), seq of 255 (adopt recvSeq), and a mismatch (adopt recvSeq).